The report definition category's help links are wrong. In the report formula editor, the category and its variables point at help topics that belong elsewhere. The category opens the generic templates-and-templatesheets page, and the version variable opens a data set category page. The other variables use old outline-numbered topics. Other report categories, such as sequence, processing method and instrument method, are moving to a consistent set of report-variable help topics. The report definition category should follow them, so each of its variables opens its own help page.

Right now the ReportDefinitionReportCategory constructor hands its base a help topic of HelpTopicId._61_20_Templates_and_Templatesheets. That is a general templates page, not one about the report definition variables. Name, directory and data vault point at topics named by section number, _61_19_1_Name through _61_19_3_Datavault_Folder. The sheet count, current sheet number and current sheet name variables use _61_19_4 to _61_19_6. Creation and last-update date and operator use _61_19_7 to _61_19_10. The version variable is the clear misfit: it passes HelpTopicId._W6_DataSet_Category_continued, a topic about a different category altogether. The URL variable is added with no help topic at all.

The cause is that these IDs follow the layout of an older help document, not the report variables. Section-numbered names also break quietly when the document is renumbered. In the sibling categories I am working on, the IDs are being replaced with a RepVar_ naming scheme: RepVar_Sequence plus RepVar_Sequence_name, _directory and _dataVault, along with RepVar_ProcessingMethod_* and RepVar_InstrumentMethod_*. This category should match. So the category gets RepVar_ReportDefinition. Name, directory and data vault get RepVar_ReportDefinition_name, _directory and _dataVault. The sheet variables get _numofsheets, _cursheetno and _cursheetname. The date and operator variables take the same _creation_time, _creation_operator, _update_time and _update_operator suffixes as the other categories. Version gets RepVar_ReportDefinition_version.

I could simply repoint the old _61_19_* constants at new topics and leave the code alone. I prefer to switch to the RepVar_ names. They say what they describe, they line up with the other categories, and they fix the version variable, whose old name was plainly wrong. Adding an alias on top of the old names would also keep the misleading section-numbered IDs in use.

Several other things must change too. The new HelpTopicId members have to exist in the help enum or mapping, and each must resolve to a real page in the help content. Otherwise F1 on these variables lands nowhere. I still need to check whether anything else refers to the old _61_19_* or _61_20_* IDs before removing them. The templates topic in particular may be used by template or templatesheet dialogs, and those must keep working. The same goes for _W6_DataSet_Category_continued, which probably still serves the data set category.

Edge cases are few. I am only swapping help topic arguments. Variable identifiers, resource strings, value types, sample values ("0", "General") and parameter descriptions stay exactly as they are, so formula parsing and completion are unaffected. AddUrlVariableDescription still takes no help topic. I leave it that way, just as the sequence and processing method categories do. The version variable keeps VersionInfoReportCategory.NeutralInstance as its value category, so only its help link changes.

A test should build the neutral instance and check that the category's help topic is RepVar_ReportDefinition. It should then check that each registered variable (name, directory, data vault, number of sheets, current sheet number, current sheet name, the four creation and update variables, and version) reports its matching RepVar_ReportDefinition_* ID. A broader check would also help: every HelpTopicId used by the report categories should map to an existing help page, so a missing topic is caught before it ships.